Creating a journal entry from subsidiary lines with ecCreateJournalEntry has no test for the case where a line's VAT handling could carry over to the next line. Suppose one line routes VAT through both a VAT column and an other-amount column, and the following line has its own VAT. The following line's credit account should still receive that line's amount minus its own VAT. We want a regression test that pins this down, so a later edit cannot quietly start posting the gross amount, or a wrongly reduced one, to later lines' credit accounts.

ecCreateJournalEntry is an extension on C1TrueDBGrid. It reads subsidiary lines from a source grid and writes debit and credit rows into a destination grid. It takes parallel arrays of amount, account code, title, column-ID and SL-type column names, here one set for VAT and one for the other amount, plus a trailing boolean I pass as false. A line with VAT should credit its credit account with the amount less VAT. I still need to check how the method tracks per-line VAT state across the arrays. The risk is state left over from one line, especially one with an other-account code but a zero other amount, leaking into the next line, so that line's VAT is skipped or misapplied.

I will build the source table with every column the method names, typed decimal for the amount columns and string for the rest, and give it two rows. The first row is 1120 cash against sales with 120 VAT. It also fills in an OUTVAT other account with a zero OtherAmount. The second row is 500 bank against fees with 60 VAT and an empty other account. The destination table needs DocGuidLink, AccountCode, AccountTitle, SLType, ContractNo and DeptID, plus decimal Debit and Credit. I will show both grids on a real Form through ShowGrid rather than calling internal helpers, because the method works on live grid bindings. The destination grid needs AllowAddNew turned on so rows can be appended.

The assertion targets the second line only. The FEES row's Credit must be 440, which is 500 less 60. That one value shows whether the earlier line's other-amount handling disturbs the later line's VAT deduction. I will not assert on the first line's split, which is not what this test is about.